The "vapdemic" device type no longer maps to a valid Zalrovio device type now that the NEO240EN library has renamed its enums. When a "vapdemic" device is configured, whether it replaces an existing slot or is appended as a new one, the code refers to an entry the library no longer has. This blocks building against the updated library. Both places should set the library's current type for this device.

In the Zalrovio configuration code there are two Select Case blocks on the device-type string. One fills the slot at dd.ACSIdir - 1. The other fills the last element of devs after it has been enlarged. In both, "vapmic" maps to ZALROVIO_DEVICE_TYPES.MICROPHONE_E and "vapdemic" maps to ZALROVIO_DEVICE_TYPES.ZALROVIO_DEV_TYPE_DMIC. After that, hGui_Zalrovio2SetConfig is called with the array. The NEO240EN library's enums have been renamed. Related code now uses sNEO240EN_NEO_CONFIG, SYSTEM_CONTROLLER_8060 and SYSTEM_EXTENDER_8250, so the DMIC name probably no longer exists. The entry I will use for the "vapdemic" case is NEO_VIRTUAL_C2. I need to check that this is really the digital-mic entry and not just the nearest name, because a wrong value would build cleanly and then set up the wrong device.

I am changing only the enum member in both branches and leaving the string keys alone. Those keys come from the GUI or from saved config, so renaming them would break existing data. MICROPHONE_E still appears to be valid, so "vapmic" stays as it is. The two branches are near-duplicates. Pulling them into a shared helper would be cleaner, but that is out of scope for a rename. Both must change together, or the edit path and the append path will disagree. A test should configure a "vapdemic" device in both the existing-slot case and the new-slot case and check that devs carries the new type value when it reaches hGui_Zalrovio2SetConfig. I should also search the rest of the project for other uses of the old DMIC name.